The attendance update and delete endpoints do not receive the employee's GUID from the URL. Their routes name a segment `{id}`, but the action parameter is `EmployeeGuid`, so the value never binds. As a result, updating or deleting an attendance record acts on the wrong key, or on none. These calls should work on the employee given in the path.

Both `UpdateEmployeeAttendance` and `DeleteEmployeeAttendance` declare a `Guid EmployeeGuid` parameter. Their route templates are `update/{id}` and `delete/{id}`, though. Route values bind by name, so the segment lands in a route value called `id`, which no parameter matches. `EmployeeGuid` then has to come from elsewhere, probably the query string, and otherwise stays as the default empty Guid. The simplest fix is to rename the placeholder to `{EmployeeGuid}` in both templates, so the existing parameter binds from the path.

I could rename the parameter to `id` instead. That would touch the method bodies and change the name the code already uses consistently, so I prefer changing the templates. The URL shape stays the same, so callers don't change.

The update action is `[AllowAnonymous]`, and the delete action still takes `deletepermanately` from outside the path. I leave both as they are. A test should post to `update/{someGuid}` and `delete/{someGuid}` and assert that the service receives that exact Guid, not an empty one.